The geocoding class always calls the hard-coded Google geocode endpoint. That means its parsing and edge cases can't be tested without a live key and network access. Users also can't point it at a proxy or another compatible service. I'd like callers to be able to set which endpoint the forward and reverse lookups use, with Google staying the default.

Today both AddressToLocation and LocationToAddress build their request from the same literal Google geocode base, followed by their own query string. Forward lookups append key and then the URL-encoded address. Reverse lookups append latlng with invariant-culture decimals and then key. Because the base is baked in twice, nothing outside the class can redirect the calls. I'll pull the base into a single public string field, Url, initialised to the current Google path, and have both methods prefix their "?…" queries with it. A constructor parameter would also work, but a settable field fits object-initialiser use in tests and lets a console example override it from an environment variable. Key stays private.

The query parts must stay exactly as they are, including the encoding and the invariant culture. The field should hold only the base path without a "?". Tests can run a local stub on a free port and check several things: coordinates for known addresses, address fields from a reverse lookup, and null for approximate or unknown matches. They can also check null for an unreachable port and dot decimals under a de-DE culture.